The generated On hook definitions for the WorldGen tile-replacement wrappers do not build cleanly. The nested types for ReplaceTile_DoActualReplacement_SingleEventArgs and its OriginalMethodDelegate, and likewise for the ReplaceTile and DoActualReplacement wrappers, are declared in more than one file, and the same orig_* and hook_* delegates are defined more than once. The compiler rejects the duplicates, so mods cannot reference these hook types. Each delegate should be declared exactly once, with the nested classes able to span files. Hook authors must still see the same orig_* and hook_* names and signatures.

In this file, ReplaceTile_DoActualReplacement_SingleEventArgs and its nested OriginalMethodDelegate are plain static classes under a partial WorldGen. Together they declare both halves of every hook pair. On the delegate side there are hook_ctor, orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor. The event-args type itself gets hook_ctor and orig_ctor. The hook_ctor delegates already refer to their orig_ctor counterparts by fully qualified name, so they do not depend on the orig types sitting in the same file.

The same nested types are also declared in another file. For the ReplaceTileEventArgs sibling, that file is a compact On.HookEvents.Terraria file that opens them as partial and carries orig_Invoke, orig_ctor, orig_BeginInvoke, orig_EndInvoke and hook_* declarations of its own. A non-partial declaration in one file and a second declaration elsewhere cannot be merged. Even if they could, two files both defining orig_ctor or hook_ctor in the same class would still collide. So the problem has two parts: the missing partial modifier and duplicated members. I expect the Single and DoActualReplacement variants to be in the same situation, but I still need to confirm that their companion files look the same.

One option is to delete one file outright and keep everything in the other. That would lose the per-member documentation that lives only here. I would rather split by role. The orig_* delegates live in the companion file and the hook_* delegates live here, and both files declare the classes as partial. The pattern is already visible for ReplaceTileEventArgs: the compact file drops its hook_* lines and keeps its orig_* lines. I'll apply the same split here and in the DoActualReplacement file. The XML summaries attached to the orig delegates here, such as the notes on the async form and argument order, go away with them. If that wording matters, it should move to the companion declarations.

The main edge case is a delegate that ends up declared nowhere. After the split, every orig_* type that a hook_* here refers to must still exist in the companion partial for the Single variant. That covers the OriginalMethodDelegate orig_ctor and the outer orig_ctor, plus probably orig_Invoke, orig_BeginInvoke and orig_EndInvoke for the hook_Invoke and friends in this file. Signatures must not drift. The self type, the int coordinates, the ITile t, the async callback and the (object, nint) constructor pair all need to stay as they are, so existing hook code keeps compiling.

The real test is that the project builds without duplicate-type or duplicate-member errors. Beyond that, a small compile-level check could declare a method matching each hook_* signature for all three wrappers and assign it. That pins down that every orig_* and hook_* name still resolves exactly once with the expected parameter list.